Tidy up the Gourmand mask-marking hook in Player_GrabUpdate. It currently declares a mask variable at the top, then pattern-matches the grasp into a second variable, then casts the same grasp again into the first. This is redundant and confusing to read. The behaviour must stay exactly the same: when Gourmand presses pick-up while holding an eligible mask, that mask is marked and the sound plays.

Right now Player_GrabUpdate declares tempMask before calling orig, then loops over the grasps. For each one, the condition uses a type pattern (`is VultureMask tempMask2`) to check that the mask isn't marced, isn't a scav king mask, and that pick-up has just been pressed. The body then ignores tempMask2: it casts self.grasps[i].grabbed to VultureMask again into tempMask and passes its maskGfx to Marcify. Both names refer to the same object, so the extra declaration and cast do nothing except add noise and a second name to keep track of.

I'll drop the outer variable. I'll also rename the pattern variable to `mask` and use it directly in the Marcify call. The pattern variable is definitely assigned inside the if body, so that is valid. The loop, the per-grasp checks, the edge-trigger on input[0] versus input[1], and the sound call all stay untouched. That means the behaviour is the same, including marking both masks when Gourmand holds two. A quick in-game check should confirm that a single press marks an unmarked mask once, and that marked or scav king masks are still skipped.